Deleting a combo no longer builds. The call that reads the combo's store scope before the deletes passes an argument the scope repository probably no longer accepts. Deleting a combo must keep working and keep writing the audit entry that describes the affected stores.

When a combo is deleted, the code reads its store scope through AlcancePromocionesRepo.Leer inside the same connection and transaction, before the delete statements run. It does this so the "Baja de combo" audit text can still describe the stores through Describir. The call passes tolerante: false. The promotion APIs are being reworked alongside this: other forms now use alcance.Tiendas/Almacenes, horario.ok/mensaje, ModoOfertaBajoCosto.Avisar and ValidacionMonto.ExcedePrecio/IgualAlPrecio. So Leer's signature has probably dropped that parameter, and this named argument no longer compiles.

The fix is to call Leer with just the connection, transaction, TablaAlcance.Combos and the id, and keep using .Tiendas. I could guess at a replacement flag instead, but I would rather confirm that Leer's default is strict, meaning a missing or bad scope row still throws rather than quietly returning an empty scope. The comment above the call still mentions tolerante and needs a look. A test should delete a combo with a scope and assert that the audit text lists its stores. It should also cover a combo whose scope row is missing.